The workbook writer's style-output code no longer matches the names the rest of the writer and the library use. It still calls the font, fill and border comparison helpers by their old names. It calls the pattern-name and line-style-name helpers through an instance reference. It also compares the style's text direction against an enum type that has since been renamed. As a result, the writer is inconsistent with its sibling parts and does not build. The goal is for style, fill, border and alignment output to compile against the current names and produce the same XML as before.

Today the style writer collects distinct fonts, fills and borders by comparing each style against the ones already gathered. It uses BookXmlWriter.FontsMatch, FillsMatch and BordersMatch for this, both when building the lists and later when looking up fontId, fillId and borderId for each cell style. The fill and border elements call this.GetPatternName and this.GetLineStyleName, and so do the differential formats written for conditional rules. The alignment check and the readingOrder attribute compare style.Direction against XLTextDirection.Context.

The other parts of this partial class are moving to clearer helper names. GetCellReference replaces m_x, LowerFirst replaces m_t, GetRelationshipPrefix and EscapeSpaces replace the relationship helpers, and several enums get new types or members. The comparison helpers are now FontsEqual, FillsEqual and BordersEqual, and the text-direction enum is XLReadingDirection. This file has to follow, or it references members that no longer exist.

I could keep the old names alive as thin forwarding wrappers, which would leave this file alone. But that keeps two names for the same idea in one class, and the rest of the rename clearly aims to drop the old ones. So I rename the call sites directly.

For GetPatternName and GetLineStyleName I drop the this. qualifier. The helpers are probably static now. In C# a static member cannot be reached through this, while an unqualified call works for both static and instance members, so the bare call is the robust choice either way. WriteColorElement stays an instance call through this, since nothing suggests it changed.

The readingOrder attribute is written as the integer value of style.Direction. That makes the numeric values of the new reading-direction enum matter: they must equal the old ones, or the file silently writes a different reading order. I still need to check that the Context member and the other members keep their values. The alignment condition itself keeps the same shape. With every text setting at its default and horizontal alignment Undefined or General, alignment is still emitted only when vertical alignment is neither Undefined nor Bottom. Only the enum type in the Context comparison changes. I should also confirm that FontsEqual, FillsEqual and BordersEqual compare the same properties the old helpers did. If they differ, font, fill or border deduplication and the resulting ids would shift.

A test should save a workbook whose styles share some fonts, fills and borders and differ in others. It should then assert that the styles part lists each distinct entry once and that cell formats point at the right indexes. It should also cover a style with a non-Context direction and check the readingOrder value. For fills and borders, it should check the patternType attribute and the left, right, top, bottom and diagonal style names. The same checks are needed for a conditional-format differential format, including the opaque-white foreground being left out. All of this output should be identical to what the writer produced before the rename.